The GAEB award import loses or misreads data. The text on the first line of a conditions block is dropped. Position prices are wrong whenever the type field is filled in. The last two characters of each long-text line are cut off. A quick (header-only) read of an XML award reports success even when errors were recorded. Imported awards should keep all of this data and report failures honestly, so that prices and texts can be trusted.

I see four separate faults in the parser. When the first conditions record arrives, the code creates a new Conditions object, adds it to m_award.Conditions and then always breaks. Any value on that same line never reaches the code below that stores it. Only the later records in the block are kept. The right behaviour is to break only when the value is empty, which is what the else branch already does. A non-empty first line should fall through and be stored like the others.

The position price is read from line.Substring(12, 10). That range overlaps the type field at 11-15 that is read just before it, so a filled type is parsed as a price. Columns 24-35 are used only as a fallback when that range is blank. The price always lives in 24-35, so I want to read it there every time and drop the branch. This probably changes results for files that set a type, but only to correct them. For long text, the comment says reading stops before the checksum at 74. Substring(5, 67) ends at column 71, though, which drops 72 and 73, so the length should be 69. That still assumes lines are at least 74 characters long, as before.

In the XML path, quick mode returns true right after BoQInfo and Totals. It ignores m_errorHappens, which the full path presumably reports, so it should return that flag instead. Tests should cover a conditions block whose first line has text, a position with a non-blank type and a price in 24-35, a long-text line with content in 72-73, and a quick read of a faulty award.